The friend-request receive-list handler no longer fits the reworked shared handler base and reply root object, so it fails to build. It should build against the current base types, and still store the received requests that drive the bottom-bar badge.

Today the handler derives from NetworkHandler. Its nested RootObject derives from BaseRootObject, and it checks root.IsSuccess as a property before logging and storing the received list. The shared base types are being reshaped: the handler base becomes BaseHandler, the root becomes RootObjectBase, and the success check becomes a method, IsSuccess(). Every handler that still uses the old names breaks at once. I could leave aliases or a compatibility property behind for the old names. That would keep two spellings alive, so I'd rather move each handler over consistently. The hero and other friend handlers need the same three edits.

Behaviour should not change. The early return false stays as it is, and so does the LogMessage call and the badge-driving storage. I still need to confirm that IsSuccess() means the same as the old property. A test should check that a successful reply still stores the list and logs it, and that a non-success reply still skips that branch.